When the user has picked a custom print header style and that header no longer exists in the header file for the current interface language, printing quietly loses its header values. This happens if the file was deleted, if it has fewer modes, or if the user switched language. Printing should fall back to the standard fixed header, filled with the file's current values, and the stale style choice should be cleared.

Right now the loader clears _customItems, reads App.CommonOptions.PringtStyle and builds the language-specific path to seldefhead_zh-CN.xml or seldefhead_en-US.xml. It returns early if the style is 0 or less, if the file is missing, or if the style index is greater than the number of Mode nodes. In those early returns nothing fills _defaultItems with the current report values, so the header comes out without them. PringtStyle also keeps pointing at a mode that isn't there. Switching language is the easy way to hit this, because the other language's file can hold a different set of modes.

I'll keep the early return only for style ≤ 0, and load the XML only when the file exists. After the parameter and value dictionaries are built, a null modes list or an out-of-range nStyle resets PringtStyle to 0 and fills each _defaultItems[i].strValue from dictValue[DefaultKeys[i]], the same way the main window does. I'm not patching the first path in place because the fallback needs dictValue, so the check has to come after the dictionaries. Resetting the option stops the bad index from reappearing on the next open. Whether that reset is saved to disk still needs a look. A test should cover a missing file, a style index past the mode count, and a valid style. The first two should leave the style at 0 with the default values filled in. The valid style should still build the custom items.